The game's test host can only start a game as a first-time player in a fresh, empty save folder. Tests of levels therefore cannot begin as a returning player who has finished the tutorial and already taken today's gift. They cannot reach a level through the menus the way a player does, and they cannot check that progress saved in one game is still there in the next. Running work on the game's thread can also wait forever if the thread stops answering. Level tests need all of this, and a stuck game should fail the test rather than hang the run.

Right now `GameHost` picks its `SaveFolder` in the field initializer, as a new GUID folder under the temp path, and points `XDG_DATA_HOME` at it. Every host gets empty saves, so the game always starts as if for the first time. `Run` queues the action for the next frame and loops on `done.Wait(100)`. It gives up only when `ended` is set. If the game's thread stays alive but never runs the action, the test hangs with no message.

I want level tests that read like a player's session. For that the saved state has to say the player has played before, and the level has to be reached by taps from the main menu. Some tests will also need a second game that opens the first game's saves. I'll move the folder choice into the constructor and add an optional `pSaveFolder`. When it's null the old GUID path is still used, so current callers behave as before. A second host can be given `first.SaveFolder` and will see what the first game wrote.

For the returning player I'll add a static `Returning` that produces the `pSetUp` action. It runs on the game's thread before launch. It builds a `GameSettings` with `IsTheFirst` false and `LastDayOfYear` set to today, and a `PlayerData` with `IsTeached` true. It lets an optional callback change both objects, then saves them with `SaveSettings` and `SetData`. I could write those files directly from the test. Going through the game's own types keeps the format right, and the callback lets each test add coins, unlocked stages or other state without another helper.

`StartLevel` then taps through the menus. Before the taps on the main menu and the map it waits for the screen's animation to finish: `btnPlay` at X 90, the map's `btnClose` at Y 645. A tap during the slide could miss. It steps `activeStage` with `btnNext` or `btnPrev` until it matches the letter's index in "ABCDE". Callers must pass one of those letters; anything else gives index -1. Once in the level it waits until `worldlevel` is the only window and `scene.player` exists, so a test can start pressing buttons straight away.

Running several games in one process brings a lifetime problem. When a host is done, its `Activity` can be collected, and a finalizer from that ended game could then act on the game that is running next. Probably this happens through shared static state, which still needs checking. Keeping each launched activity in a static `endedGames` list means it is never collected during the run. That is cheap in a test process and needs no change to the game code. In `Run` I'll add a 60-second limit that throws a `TimeoutException` naming the cause. It sits alongside the existing `ended` check, and the result and error handling stay the same.

The new level tests will use `GameHost.Returning()` and `StartLevel("A", 1)`, then drive the tank by touch and read `wnd_levelend` to see when the level is over. They should pin down several things. A returning player lands on the main menu with no first-run windows. `StartLevel` reaches `worldlevel` with a player. A second host given the first host's `SaveFolder` sees the saved progress.